The remote statistics code has needless noise. The device model string gets an extra ToString call, and the A/B testing event method fully qualifies its types with global::. Clean these up so the code reads plainly while sending exactly the same data.

In RemoteStatistic, the event builder that sends is_first, user_id, time and the others calls SystemInfo.deviceModel.ToString(). Unity's deviceModel is already a string, so the call does nothing but add noise. NewABTest also spells its parameter and local types as global::ABTestInfo and global::StatisticsInfo. The global:: prefix only matters if some enclosing namespace or type defines a clashing name. RemoteStatistic is probably declared in the global namespace, so plain ABTestInfo and StatisticsInfo should resolve to the same types. That still needs a quick check for any nested or same-named type that would shadow them.

I'm choosing plain simplification over adding usings or aliases because there is nothing to disambiguate. Behaviour stays the same: the same device string and the same StatisticsInfo arguments reach SendCustomEvent. No callers change, because the method signature resolves to the same type. The real test is that the project compiles. If event payloads are checked anywhere, device and ab_testing values should come out identical.